Disposing the event provider for the dock window form events leaves every advised sink connected and keeps the COM connection point referenced. Callers expect Dispose to tear down all event connections and release the connection point, without having to remove each handler first.

Today Dispose only calls GC.SuppressFinalize, and its doc comment says so: sinks stay advised and m_ConnectionPoint stays held until each handler is removed through its remove_ method. So a caller that disposes without unhooking every handler leaks the advise cookies and the COM reference. Suppressing finalization makes it worse, because no finalizer can clean up afterwards either.

I'll make Dispose do the cleanup itself. Under lock(this), which the remove_ path probably also uses and which still needs a look, I check whether m_ConnectionPoint is non-null. If it is, I Unadvise each _IDockWindowFormEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, then ReleaseComObject the connection point. Nulling both fields makes a second Dispose a no-op. The handler methods probably need to tolerate the null fields afterward, so I should check them. A test should dispose with handlers attached and confirm that each cookie is unadvised and that a repeated Dispose does not throw.